Purchase credit notes have no way to change their document state (for example, annulling or restoring one) with a recorded reason. Users need to change a note's state from the purchases screens, and the change and its reason must be written to the document audit.

The business class for purchase credit notes in Ixmezo.Negocio.Compras has no operation for changing a note's state. The new state dialog needs one: it takes a document id, a voucher id and a reason, and calls the matching business class depending on whether the document is a credit note or a debit note. I'll add ModificarEstado(notaCreditoCompraId, estadoDocumentoId, motivo). It updates the state through the async data layer's NotasCreditoCompra.ModificarEstado. Then it passes the note's DocumentoId, read back through Consultar, to AuditoriaDocumentos.CambiarEstado along with the reason. The debit note class gets the same method, so the two stay symmetrical.

Any failure is wrapped in NegocioException, the same way the rest of the class does it. Consultar(...)[0] assumes the note exists. An unknown id therefore fails with a business error after the state update has already been attempted. A test should check two things: the stored state changes, and an audit entry carries the given reason and the note's document id.